In the pre-game lobby scene that the test harness builds, the four seat buttons get UISprite components with no sprite name. The lobby logic and the tests expect the seats to start showing the normal player button sprite, so they begin from a blank or unknown state. The built lobby should start the way the real one does.

The scene builder for PreGame creates a root with pgame_events and four seat buttons, Seat1 to Seat4. Each is wired to its Player*_Push message, and each gets a UISprite assigned to p1_button_sprite through p4_button_sprite. Nothing sets spriteName on those sprites, so it stays at its default. pgame_events probably swaps or compares the sprite name when a player pushes or joins. A test that reads the sprite, or code that expects to switch from the idle button, would then start from the wrong state.

The fix is to give each seat sprite "playerButton_button" right after it is created, so the lobby's starting state matches what the game component expects. I keep it in the builder instead of changing pgame_events, because the gap is in the scene setup, not in the logic. A test should open PRE_GAME_SCREEN and check that all four seat sprites start as "playerButton_button". It should then check that seating players changes them, likely through the Seats or Round helpers.